Resource folder paths such as "Prefabs/Entities/", "Prefabs/UI/" and "Sprites/", plus layer and tag names like "Ground" and "Clickable", are written as string literals in many places. A rename means hunting every copy, and a missed one only breaks at runtime. Each path and name should be defined once and shared.

In ViewComponent, SetView gets "Prefabs/Entities/" as a literal in two places: the override path tied to hasDepletedHalfResources, and the half-health swap driven by HalfHealthPrefabArray. MinimapComponent passes the same literal to AssetManager.GetPrefab. The health bar and fly text use "Prefabs/UI/", VFX uses "Prefabs/VFX/", items use "Prefabs/Items/", levels use "Prefabs/Levels/", and sprites use "Sprites/". The adventure mode repeats "Ground" for the layer, the tag and the nav mesh mask, and a comment there warns that the layer must match the nav mesh mask. Nothing enforces that match, and a typo fails quietly at runtime. I'll move each value into a shared constants class and refer to it everywhere.

I'm using plain string constants rather than a path helper inside AssetManager because Resources.Load for sprites also needs the sprite folder. Call sites keep their argument order and prefix format. The values must match the old literals exactly, including the trailing slash. The input layer constant has to resolve to "Clickable". A test should load one prefab per folder and check that the Ground layer mask is non-zero.